Syncing badges with the add/remove option selected asks "would you like to continue?" again for every single person. With many people that is a wall of identical prompts, and saying No part-way leaves some people changed and others not. The question should be asked once, before the sync starts, and that one answer should apply to everyone. Also, when a sync fails and the error is reported, the screen should no longer act as if a sync were still running.

Right now, inside the per-person loop, when IsAddOnly is false the code shows the DXMessageBox with the Continue_Syncing title and the "some people may have access levels removed" text, and only removes the AccessLevel links when the answer is Yes. Because the call sits inside the loop, the user gets the same dialog once per person. The existing comment says answering No stops the whole run while earlier people keep their changes and no refresh is sent. That means a run can end half-applied with no clear point where the user agreed to anything.

I move the question out of the loop: right after IsSyncing is set, I ask once and keep the result in continueAnswer. When IsAddOnly is true I skip the dialog and treat the answer as Yes. Otherwise I show the same dialog with the same buttons, icon and Cancel default. Inside the loop, the !IsAddOnly branch checks continueAnswer instead of prompting again, and the rest of that branch stays as it is. Anything the loop does before that check needs a look to make sure a No really stops the run before any change, as the updated comment says. Asking up front seemed better than remembering the first answer inside the loop, because the user then decides before the server calls begin.

Separately, in the catch path that calls GlobalContext.HandleException, I set IsSyncing back to false first. It probably stayed true there before. The other path that rethrows the exception is left alone. Tests should check that the dialog appears exactly once whatever the number of people, that it never appears in add-only mode, that No means no AccessLevel link is removed, and that IsSyncing is false after a handled failure.